The nested helper class inside HarmonyEngine is named HarmonyEngienTemp. The name has a typo, so anyone searching for "HarmonyEngine" misses it and readers stop to wonder whether it is deliberate. The confirmation dialog built in engineProcess_check also uses the one-letter names v and vv, which say nothing about what they hold. The class should carry its correct spelling everywhere it appears, and those locals should have descriptive names. Runtime behavior must not change.

HarmonyEngienTemp is a private nested class that holds per-run scratch state: name, currentCulture, destCheckView, destCheckLower and destCheckNext. engineProcess creates one instance and passes it to engineProcess_check and engineProcess_prepare. The misspelling is copied across the class declaration, its constructor, the local in engineProcess, and both method signatures. I'm renaming it to HarmonyEngineTemp. The constructor has to be renamed with the class, because in C# a constructor must match its type name, or the build fails. I'm doing a plain rename and leaving the type where it is. Moving or restructuring the type would go beyond fixing a name.

In engineProcess_check, the StringBuilder v collects each pending destination folder on its own line and then appends the localized prompt gl.c4["dialog.confirm.new.destfolder"]. The result becomes param.Message for an OKCancel dialog with an exclamation image. I'll rename v to message and the loop variable vv to folder. The appends, their order and the dictionary key stay exactly as they are, so the dialog text is identical. The rest of the dialog setup, including DialogosParam and the TaskCompletionSource, is left alone.

The class is nested and not public, so it probably has no uses outside HarmonyEngine. I'll still search the project for HarmonyEngienTemp to confirm there are no other references, such as string mentions. No test needs new behavior pinned down. The check is that the project compiles and that the destination-folder confirmation still lists each folder on its own line, followed by the prompt.